On Mono, the stock list in the slip form (frmFis) and the lot picker (frmPartiLotSelect) misbehave after a search that finds nothing. The next search's row can be missing, and focusing an empty list can fail. Both lists should show every match whatever came before. The sales test should also cover searching by name.

Right now the sales test types "YOK" into txtKodIsim, lists, and double-clicks the empty dgList. It then searches "S002" and expects exactly one visible row. On Mono, a read-only DataGrid that has shown an empty list appears to miss the first row added to it. So in frmFis I clear dgList.DataSource before assigning dt, which forces a fresh bind. frmPartiLotSelect gets the same rebind. It also gets the setup frmFis already has: ReadOnly, no new-row line, and an empty ArrayList as the initial source, so the grid has a list when the focus leaves it.

For the test I keep the empty-then-match sequence and switch the second search to "URUN 2". txtKodIsim takes a code or a name, so the test probably now covers the name side of the filter. It should still pin down that exactly one row is visible after an empty search. The failure message should name the search text. I still need to check that "URUN 2" matches only one stock item in the test data. On the stock side, the lot test gets a "Z" filter that finds nothing, where Seç must do nothing, before the real search.